When the cache folder can't be created because storage isn't writable, GameCache's static constructor throws, and the type becomes unusable for the rest of the session. Every later access fails. The wanted outcome is that GameCache stays usable with its folders simply missing, and that a later EnsureFolder call can still create them.

Right now the static constructor of GameCache calls EnsureFolder with nothing around it. It creates the root and res/ folders. If that throws, for example because a file sits where the directory should be, the runtime wraps the error in a TypeInitializationException. The type is then poisoned: later calls to Exists, CACHE_ROOT or even EnsureFolder all throw, even after the storage problem clears. WebURLUtil has the same constructor shape and needs the same fix.

I could make EnsureFolder itself swallow errors. But callers that invoke it directly probably want to see the failure, so I'm catching only inside the static constructor and ignoring the exception there. Type init then always succeeds, and EnsureFolder can be retried on its own. A test should load the assembly fresh in a separate load context, with files placed where both cache roots go. It should check that Exists and Exist return false instead of throwing, then delete those files and confirm EnsureFolder creates the folders.